In CalcAngleDWTan and CalcAngleDWSin, the local variables that hold the result of Math.Atan and Math.Asin are named as if they held a tangent or a sine. They actually hold an angle in radians. The names should say that, so the degree conversion is not misread.

CalcAngleDWTan takes the adjacent and opposite sides. It stores Math.Atan(dblOpp / dblAdj) in dblTan, then multiplies that by 180 / Math.PI to get dblAngleD. CalcAngleDWSin does the same with Math.Asin(dblOpp / dblHyp) stored in dblSin. An inverse trig function returns an angle, not a ratio, so dblTan and dblSin describe the wrong thing. Someone reading the next line could think the code converts a tangent into degrees. I will rename both locals to dblAngleR, which pairs with the existing dblAngleD and makes the radians-to-degrees step obvious.

This is only a rename. The arithmetic, the return value and the catch blocks stay the same, and callers are unaffected. Division by zero, or a ratio outside [-1, 1] passed to Asin, behaves as before. A test should pin known cases, such as equal sides giving 45 from the tangent method and a ratio of 0.5 giving 30 from the sine method, to show the output is unchanged.